The event-provider tests cover only the MSComctlLib event interfaces. The Forms 2.0 event interfaces in MSForms now have providers too, and they need the same coverage. That way every MSForms X_Event interface gets checked for wiring handlers up, firing, and tearing down its connections.

The EventInterfaces source builds its list from the exported types of a single assembly, the one that holds MSComctlLib.IProgressBarEvents_Event. It keeps the interfaces marked with ComEventInterfaceAttribute. To bring MSForms into the theory data, I add the assembly of MSForms.MdcCheckBoxEvents_Event to that array. If both namespaces live in one assembly, its types would be listed twice, so that needs a look. Distinct on the assemblies would settle it.

Widening the set exposes a weak spot in the argument factory. For an enum parameter it calls values.GetValue(position % values.Length). An enum with no members makes that a modulo by zero. I don't know for certain that any MSForms enum is empty, but I want the factory to be robust to it. When Enum.GetValues is empty I fall back to Enum.ToObject(type, position). Parameter types like ReturnBoolean, DataObject or Control probably go through the remaining branches, and those still need checking. The tests should confirm that each MSForms event reaches its handler with the right arguments and that no sinks remain after Dispose.